Asking for a media item's MusicBrainz ID or release information through the additional-info flags should load that data, the same way asking for the extra fields or the first release year does. Today these two requests carry their own separate values, so the data they stand for probably never gets loaded.

In MediaItemAdditionalInfoEnum, MusicBrainzId has its own bit (17592186044416L) and Release has its own bit (2251799813685248L). Many neighbouring members are already aliases rather than bits: MediaCopyright is Copyright, Notes is HasNotes, Scheduling is ItemScheduling. The MusicBrainz ID is probably held among the extra fields, and release data probably means the first release year. If so, the loading code likely checks ExtraFields and FirstReleaseYear and never looks at these two standalone bits. I still need to confirm that. I'll turn both into aliases, MusicBrainzId = ExtraFields and Release = FirstReleaseYear. That fits the pattern already in the enum and is better than adding a new branch to the loader for each bit.

Edge cases: any code that tests HasFlag(Release) or HasFlag(MusicBrainzId) will now also match requests for FirstReleaseYear or ExtraFields. Any flag value stored as a raw number with the old bits would no longer mean anything, so I need to search for those uses. Tests should check that each alias equals its target, and that asking for MusicBrainzId or Release fills in the matching data.